In the scenario select screen, if the unlock popup has been shown for a scenario too expensive to unlock (its Unlock button hidden) and is then cancelled, opening the popup again fails to find the Unlock button's label. The label should always be found and set.

In the unlock popup code I set the consume button's label with UnLockPopupConsumeBtn.transform.GetComponentInChildren<Text>(). That overload only searches active objects. When a scenario costs more than the player can afford, the button probably ends up hidden. On Cancel it seems to stay inactive, so the next time the popup opens, the lookup returns null before the code reaches SetActive(true). Writing title.text then throws. Both branches do this, the one that shows nCategoryStarCount and the one that shows the "go to purchase" localized text.

I could reorder things so the button is activated before the lookup, but that changes how the branches are structured. Passing true to GetComponentInChildren includes inactive children and keeps the flow as it is, so I'll use that in both places. A test should open the popup for a scenario that is too expensive and cancel it. It should then open and unlock an affordable one, and check that the unlock goes through and RP updates.